The PnlPortSavesTheBoundPort test depends on socat being installed. It starts an external process to create a pseudo-terminal linked at /dev/ttyUSB9, then polls for the device to appear. It should run without socat and without waiting on a background process, and still check that the bound port is saved.

Today the test launches socat to build a pty pair linked at /dev/ttyUSB9 and /tmp/modem9. It sleeps in 100 ms steps, up to 50 times, until the link exists, and kills the process in the finally block. If socat is missing or slow, the test fails or waits for nothing. According to the comment I'm writing, a port named by a /dev path is read as a file, so the test only needs something that looks like a serial port at that path. A plain empty file should do. I'd still like to confirm that ModemMng.DEFAULT.getPort treats it as a serial port.

The plan is to delete any leftover /dev/ttyUSB9 first and then write an empty file there. The finally block resets Bound and deletes the file. That makes the System.Diagnostics import unused, so it goes. Writing under /dev needs permission, so the environment probably has to allow it. The test should still check that the bound port is saved through PnlPort.